The nesting code that places rectangular parts is very hard to read and review. It works through part and geometry members whose names say nothing, such as int_2, double_0, bool_3, method_43 and smethod_27, so nobody can tell which value is a width, which is a cut angle, or what a helper computes without tracing it. We want those members to carry names that describe what they hold or do, across the part classes, the math helper and their callers. Nesting, angled-cut and offcut results must stay exactly as they are today.

PartNester places parts on a grid and draws their edges. To do that it reads PartRect entries through fields named int_2 and int_3 for the size, double_0 and double_1 for the two cut angles, bool_2 for whether the part is placed and bool_3 for whether it is flipped. It turns parts with method_1 and reads their rotation through method_3. It also writes onto RectanglePart through double_6, double_8, int_5, bool_8, method_37 and method_43. The slant maths comes from FentavanMathHelper.smethod_27 and smethod_28. Nothing here is wrong in behaviour. The trouble is that AddAngledPartLines, GetAngleShift, the saw-shift code and the offcut code are opaque unless every name is traced back by hand.

The meanings can be recovered from how the code uses each member. PartRect.method_1 swaps the two sizes and toggles rotated, so int_2 and int_3 are width and height and method_1 is Rotate. method_0 clears the position and the placed flag, so it is Reset. method_4 multiplies the two sizes into a long, so it is GetArea. method_7 adds position and size, so it is GetRight. On RectanglePart, double_6 and double_7 produce _startOffset and _endOffset, and double_8 is the cross section that the nester fills from crossSectionSteps times Multiple. smethod_27 gives a rounded cotangent offset from an angle and a step count, smethod_29 scales one, and smethod_28 tells whether an angle is slanted. That gives the names I will use: width and height, startAngle and endAngle, placed, flipped, crossSection, placementNumber, SetStockIndex, SetPlaced, GetRoundedCotangentOffset and IsSlantedAngle.

I am renaming members in place instead of adding descriptive wrappers or properties over the old fields. Wrappers would leave two names for one value and would double the surface without making the callers any clearer. A straight rename keeps the fields public and plain, so the generated code and any hot loops stay as they are.

The main risk is the textual collision of names. method_37 on RectanglePart becomes SetStockIndex, but method_37 on the part item collection is a different method that becomes SortByArea. PartRect.method_3 and the tree node's IsRotated also end up with the same name on different types, as in SyncPartRotation, which compares info.IsRotated() with part.IsRotated(). So each rename has to be done by symbol and not by text search. The copy constructor in RectanglePart and PartRect.CopyFrom must keep copying every field, with the new names and no dropped members. double_9 is left alone for now because its role is not yet clear. A few comments still refer to smethod_28 and int_8, and those probably need a look so they match the new names. If anything serialises these fields by name or reaches them by reflection, that also still needs checking.

Other files call the same members. The nest optimiser uses method_43, method_38 and smethod_10, which become SetPlaced, CanRotate and AreEqual. There may be other users of RectanglePart's text-rect helpers, which become GetWidthTextRect, GetIdTextRect and InsetAngleTextStart. All of those callers must be updated in the same step, or the build breaks.

A test should pin down that behaviour is identical. Run a fixed set of parts through the nester, with and without crossSectionSteps above zero, with mirrored and rotated parts and in linear mode, and compare the placed x and y values, stock indices, placement numbers, angle lines and offcut positions against a recorded baseline. One more check should confirm that CopyFrom and the RectanglePart copy constructor carry over every renamed field, including flipped and belowMinArea.